The test for the FPS label and the dev overlay also presses a key to check that the overlay's version label appears. That ties an FPS-timing test to keyboard input and the panel's internals. It should check only the FPS text and that the dev panel starts hidden.

Right now the test builds a FpsLabel and a DevOverPanel, gives the panel a child "VersionLabel" and calls dev.InitCache(). It checks that the panel starts inactive and that the FPS text reads "   delta:16.67" after 119 frames and "FPS:60.00   delta:16.67" after one more. Then it activates the panel, presses Key.U and asserts the version label is active. That last part is a separate behaviour, and it is the only reason the file needs UnityEngine.InputSystem.

I'll cut the key-press section, the VersionLabel child and the InitCache call, and drop the InputSystem using. The remaining assertions still pin the frame-count boundary, where the FPS value first appears on frame 120, and the panel's hidden start state. The Key.U toggle probably still needs coverage in its own test, so I need to check whether one exists before I drop it here.